In the purchases selection dialog, both selection handlers collect the first five columns of the chosen row into the answer list. They do this by repeating the full lookup through the grid's default view and the selected index for every column. The code is noisy and hard to read. Any future fix to how the selected row is found would have to be made five times in each handler. I want each handler to find the selected row once and read its columns from that, with no change to what gets returned or when the dialog closes.

Both selection handlers do the same thing today. When grid1.SelectedIndex is not negative, each creates a new respuesta list and adds columns 0 through 4 of the selected row as strings. Then it closes the "RootDialog" host with btcerrar as the command target. Every one of those adds re-evaluates grd1.DefaultView[grid1.SelectedIndex].Row, so the same row lookup appears ten times across the two handlers. Nothing is wrong with the result. The problem is repetition and readability. The similar handler in the invoices report that reads from grd2 is getting the same cleanup.

I'll fetch the DataRow once into a local, fila, and read ItemArray from it. This is a small, local change. I'm choosing it over pulling a shared helper that both handlers call. The handlers already differ slightly, for example in their comments. Extracting a helper would change the handlers' shape more than this tidy-up needs. I'll also leave the early guard on SelectedIndex and the else branches alone. The DataRow type has to be in scope in this file. The grid already works with a DataView, so the System.Data using directive is probably already there, but I still need to check it compiles. One point also needs a look: ItemArray builds a fresh array each time it's read. Caching the row doesn't change that, so behaviour stays the same, and caching the array too would be an optional further step.

Behaviour should be the same. The row is taken at the same moment, before the dialog closes, and the order and content of respuesta don't change. Selection changes can't happen between the adds, so reading the row once gives the same values. A test should pin down a few things. Selecting a row and confirming should still return exactly the five column strings in column order, including from a sorted or filtered view. With no selection, the else path should still run.